Station inspection only goes as far as finding the stations near a point. Callers cannot ask the conditions the game itself cares about: whether a station's piece still has support, whether a roof covers it, and whether something solid stands behind it. Without these, status readouts and checks cannot explain why a station is unusable.

Today this helper class can tell whether a ZDO was flagged as cheated, and it can list the CraftingStations within a radius of a point, but it cannot report on a single station's state. I want three small, null-tolerant predicates. The first is support: a station with no WearNTear counts as supported, otherwise it is supported when m_support is above 0. The second is roof cover, handed to Cover.IsUnderRoof. The third is a 2 m raycast backwards against any layer, ignoring triggers.

For the roof and the backward check I use the same point the game uses, m_roofCheckPoint, and fall back to the station's own transform when that is not set. Taking the transform position every time would give the wrong result for stations whose check point is raised or offset. A null station returns false from every predicate, including support. Tests should cover four cases: a piece without wear counting as supported, a piece whose m_support is zero counting as unsupported, a station with no roof check point falling back to its transform, and a wall 1.5 m behind the station being detected while one 2.5 m behind is not. Callers of these predicates elsewhere still need to be written.